The accommodation item treats purchasable housing by a contract type value that no longer matches how the accommodation data names it. Because of this, items that should be bought and unlocked once show the wrong state, the wrong cost text and the wrong tap behaviour. Buyable housing should again show as checked or unchecked by its unlock status, show its price, and unlock when tapped.

AccomodationItem branches on the contract type in three places. Start sets the checked or unchecked state from GameData.Accomodation.IsUnlocked. The setup code formats cost as a dollar amount when Cost is above zero. Tapped does nothing for owned housing that is already unlocked. All three compare against ContractTypeEnum.Own. The enum in StaticGameData.AccomodationInfo is probably being reworked so that purchasable housing is called Buy, so the member these checks name needs to change everywhere it is used. I could keep Own as an alias, but two names for one value invites drift. It is cleaner to make all three branches compare against Buy so the item keeps matching the data.

The rename has to reach every other user of the enum, such as the accommodation data, GameData.Accomodation and any rent or purchase logic. I still need to look through those; I may not have found them all. The comment in Tapped still says "owned housing", which reads fine for bought housing. A test should load a Buy entry and a rented entry and check three things: the state set in Start, the cost text, and that tapping an unlocked Buy item changes nothing.